In the animal spawning routine, the zone bounds and the split bounds values are held in single-letter locals, z and g. This makes it hard to tell what they hold. Other parts of the client are getting clearer names for the same values. Give these names that say what they are, so the code reads the same way everywhere. Spawning behaviour must not change.

The spawn routine calls the TelleRen-Hunting export GetZoneBounds for the zone and stores the result in a dynamic named z. It skips spawning when z.ToString() is empty. Inside the loop it splits that string on commas into g and parses g[0] through g[3] with the invariant culture. Those four floats go to GetRandomPointInBoundingBox. The names z and g say nothing, and z could easily be taken for a height coordinate in code that also deals with groundZ. The zone distance check and the nearest-zone lookup are being moved to the names bounds and parts for these same values, so I'll use those names here too.

This is only a rename. The empty-string check, the split, the parse culture, the index order and the GetGroundZ call all stay the same. I'll keep parts as dynamic rather than turning it into string[] the way the distance check does. Changing the type could change how the dynamic float.Parse calls bind, and that doesn't belong in a rename. The comments already talk about "the bounds string", so they fit the new names. A useful test: a zone with a four-number bounds string should still spawn inside the box, and an empty bounds string should still spawn nothing.